When someone signs in with email on a second device, their remembered log-in does not carry over properly. Each sign-in ties a fresh id to the account, so one device's saved log-in can stop working. Every device should keep a log-in that still works on the next launch, with no stored password and without breaking the others.

Right now RememberLogIn deletes the stored password, makes a new random GUID, and links it to the account with LinkCustomID and ForceLink set to true. It saves the id in "userLoginID" only when the link succeeds. Because every email log-in makes a new id, a second device either replaces the account's custom id or hits a linking error. Either way, probably, the first device's saved id no longer matches the account, or the second device saves nothing. Tying many ids to one account is not an option, since an account seems to hold only one custom id.

So I'll first call GetAccountInfo. If CustomIdInfo is present, I store that id and stop. If it is missing, I link a new GUID as before, but without ForceLink, since a fresh GUID has nothing to take over. Failures are still only logged, and in that case nothing is stored. The test should sign in on a second device against the same server. It should check that the log-in is kept without a password, that both devices hold the same userLoginID, and that the second device's next launch reaches the saved coin balance.